In the expense dialog, if a row near the bottom of the grid is selected and the description filter then narrows the list to fewer rows, or to none, the dialog fails under Mono. Filtering from any selected row should simply show the matching expenses without breaking.

Today the filter handler in DlgGasto binds a fresh filtered list to bgsGastos on every keystroke. dgvGastos_SelectionChanged then reads bgsGastos(bgsGastos.Position) and guards only with Position > -1. Under Mono, clearing the rows of a shorter list raises SelectionChanged before the binding source's Position has moved down. So Position can still point past the end of the new list, and the indexer fails. I reset bgsGastos.Position to 0 before swapping the DataSource, so the stale index never outlives the old list. I also tighten the handler to require Position < Count. The upper bound matters because an empty result leaves Count at 0, and the reset alone does not cover events Mono fires mid-clear.

The same pattern appears in frmCredDeb, FrmMaterial, FrmImpuesto, FrmRetencion and FrmTiposIngreso, so each of their search handlers gets the same reset. Their selection handlers probably need checking as well. The DlgGasto test should select the last row, filter to one match, then to none, asserting zero rows, then filter back and find the expected row.